Magazine rubrics are cached under a single key no matter which language they were fetched in. After the app language switches between French and English, users keep seeing rubrics in the old language for up to a day. Cached rubrics should match the current language.

The rubric method picks `culture` from `CurrentApiLocal`. It compares case-insensitively against `FrenchCulture` and falls back to `EnglishCulture`. It passes that culture to `GetMagazinRubrics`. The cache tuple, though, always uses the plain key "MagazineRubric" in LocalMachine storage with a 24-hour expiry. So `GetFromCacheOrRunRemoteTask` probably returns whatever was stored first and ignores the requested language. The fix is to put the culture into the key, giving one entry per language. I'm making the same change for countries and civilities, keyed on `CurrentApiLocal`. Clearing the cache on every language change would also work, but per-language keys keep both languages cached and need no invalidation hook.

I use the normalized `culture` rather than the raw `CurrentApiLocal`. That way every non-French locale shares the English entry, which matches what is actually requested. Entries under the old unsuffixed key become orphaned and will probably just sit there until they expire. A test should fetch rubrics in French, then in English, and check that each request hits its own entry and that the second call goes to the server.